Uploading positions from the robot doesn't fully work. Choosing "All" in the upload dialog has no effect, and reading stops after the first record. All stored records should upload, and the workspace should be rebuilt from them alone, with no leftover blocks or arrows from before.

Today the upload path copies the dialog's records into posDatas. It then empties the canvas and assigns fresh Works, Works_Strokes and Start_AR dictionaries, and only afterwards sets Menu_Button1.IsChecked to true. If the button was not already checked, that raises its Checked handler. The handler probably acts on the current workspace, for example by storing or redrawing canvas content or touching those dictionaries. Run after the reset, it can put state back into what was just cleared, so the rebuilt blocks mix with it. Since the dialog side now supports "All" and keeps reading past the record separator, several records arrive and this ordering matters more.

I'll set Menu_Button1.IsChecked before the reset, so whatever the handler does happens first and the reset then wipes it. Detaching or suppressing the handler is the other option, but it is more invasive than reordering. If the button is already checked, no event fires, and the order makes no difference. A test should start with Menu_Button1 unchecked and upload several records. It should then check that the canvas holds only the rebuilt blocks, and that the dictionaries' keys correspond to the uploaded records.